When a block drop is started while a previous drop is still animating, the new drop should skip the wait phase and fall at once. Today it apparently waits again, so blocks lag behind rapid successive drops. Re-targeting the control should also start cleanly from rest.

BeginDrop is supposed to run the wait phase only from rest, as its own comment says. It calls KillDropListTween first and only then checks whether dropState is None. KillDropListTween probably resets dropState to None while it snaps the running tween to its row. If so, the check always passes, and a mid-animation call waits just like a call from rest. The fix is to record dropState before the kill and branch on that saved value. Moving the check above the kill would work too, but the kill still has to happen first to settle curPosition.

The setup path that kills dropTween and takes a new basePosition never resets dropState. If a stale state carried over, the next BeginDrop would skip its wait. So I set dropState to None there as well.

A test should call BeginDrop, advance one frame, and call BeginDrop again. After one more frame, BlockGroup's y should be below its start by more than 1.25. That only happens if the first drop snapped a full row and the second drop is already falling.